Loading a section from a language pack returns the wrong contents. The pack should hold only the section named by the dictionary's Section, but today every iDesk section (album, composer, gift) is merged in no matter which section was asked for. Asking for "iDeskAlbum" should give only the album literals, and asking for "ImageDesk" should give only its own literals, not a mix.

The loader walks the children of the second top-level node. The first branch reads any "Seccion" whose id equals strSection as layout A and sets SoftName to "ImageDesk". The else-if branch reads any "Seccion" whose id is iDeskAlbum, iDeskComposer or iDeskGift as layout B, going through node.FirstChild.FirstChild, and it never checks strSection. So an ImageDesk load also picks up every iDesk section, and because the two branches do not exclude each other's ids, requesting "iDeskAlbum" makes the album section fall into the first branch and get read as layout A.

I want both branches gated on the id matching strSection. The first branch also has to exclude the three iDesk names, so those ids reach layout B. I am keeping the existing structure and only tightening the conditions rather than reworking the loop, because the sibling loaders LoadSectionDesk and LoadMySection probably rely on the same parsing. The comment needs rewriting to describe the new behaviour. A test should load "ImageDesk" and assert that the literal IDs are exactly MoreProductsNext and prev. It should also load "iDeskAlbum" and assert that it yields only AlbumTitle, with the value "Album".